The data-access code in the SQL provider layer uses cryptic local names. In the sales query for accounts-receivable invoices, the SqlCommand is called `xfb` and the SqlDataAdapter is called `xdata`. Other providers have similar problems, such as parameters named only `id` and `id2`. These names don't say what they hold, so the queries are harder to read, review and maintain. The variables should get descriptive names that match the Spanish naming used elsewhere. Behaviour must stay exactly the same: same SQL, same parameters, same results.

In both branches of this method, the code builds a SQL string in `cmd` and wraps it in a SqlCommand named `xfb`. It adds parameters to that command and passes it to a SqlDataAdapter named `xdata`, which fills `data`. The branch that filters by cashier adds `@IDCAJERO` and `@IDAPLICACION` on top of `@desde`, `@hasta` and `@TIPODOC`. The other branch uses only those last three. The logic is fine. The problem is that `xfb` and `xdata` tell a reader nothing, so each line has to be traced back to see what object it touches.

I'll rename the command to `comando` and the adapter to `adaptador` in both branches. These are plain Spanish words for what the objects are, which matches the surrounding Spanish names like `cajeroId`, `fechaInicioDt` and `IdAplicacion`. Another option would be to copy the `comm`/`conn` abbreviations that at least one other provider uses. I prefer full words, because the whole aim here is to remove guesswork.

Because each name is declared separately inside its own `if` and `else` block, the two renamed sets can't clash. I'll use the same names in both blocks so they read alike. I won't touch the SQL text in `cmd`, the parameter names or values, or the `Fill(data)` call. The rename should be purely mechanical, so I'll check carefully that every use of `xfb` and `xdata` in the method is replaced and none is left behind. The compiler will catch any I miss.

The same kind of cleanup belongs in the other providers. In the product/branch lookup, `id` and `id2` become `idProducto` and `idSucursal`, and its doc comment gets shorter because the parameter names now say which is which. Renaming a public method's parameters doesn't break positional callers. Any callers that use named arguments would break, though, so that still needs a look across the solution. The remaining files probably have similar names that I'll handle the same way.

No behaviour changes, so a test only needs to pin down that results are the same. Running the query for a known date range, once with a cashier and once without, should return the same rows in the same `FOLIO` order as before. A clean build of the whole solution is the main check that no reference was missed.